When a camera zone sets its own camera, that camera stays enabled. It then renders alongside the level camera, when it should only supply framing (position and field of view) for the level camera. Trigger cameras should be disabled from the start so that only the level camera draws the scene.

In CameraTrigger, the method meant to turn off NewCamera is named onAwake. Unity only invokes the lifecycle callback named Awake, so onAwake never runs, and its own doc comment admits that. As a result, NewCamera keeps rendering alongside the level camera, unless something else disables it. The fix is to rename the method to Awake and drop the stale comment. I prefer this to disabling the camera from the component that consumes the trigger, or to calling the method manually, because that would spread the responsibility around. One edge case: Awake reads NewCamera, so a trigger set to UseDefaultCamera with no NewCamera assigned would probably fault. That needs a look, though the behaviour was intended anyway.

The camera-zone movement test should pin this down. I'll hoist the trigger variable out of the EngineHost.Construct lambda and assert that trigger.NewCamera.enabled is false after construction, before the existing checks for a field of view of 30 and the (0, 4, -16) offset on the level camera.